The default page size for loading chat messages is a bare number repeated in several places, so nothing ties it to the rest of the chat code. The default should come from one shared chat-level setting, so changing it once changes it everywhere.

Today GetMessages and GetExtendedMessages in the manager default count to a literal 20. The interface declares the same literal for both methods. The manager fetches the page from _dao.Message (GetChatMessages or GetExtendedChatMessages) and reverses it into chronological order. Repeating the literal is fragile. In C#, an optional parameter's default is taken from the static type at the call site. So if the interface and the implementation ever disagree, a caller through the interface gets a different page size from a caller holding the concrete manager, with no warning.

I will point all four declarations at one named default on Chat. It has to be a const, because optional parameter defaults must be compile-time constants. A static readonly field would not compile here. Callers that pass count explicitly are unaffected, and the fetch and reverse logic stays the same. Other callers that hard-code 20 for chat paging probably should use the same constant, and they still need a look. The interface comment describes skip as counting from the start of the ordering, while the manager comment says it counts back from the newest message. I will check which is right, but that is a separate fix. A test should check that calling without count returns the shared default page size, whether the call goes through the interface or the concrete manager.